When a prescription's image cannot be loaded, the notes field shows no notes for that page, or stale ones from the previous page. Notes for the current page should always appear and stay tied to that page, even if the image fails to load.

In the page-change handler I parse jjjjmm and pic from e.Page.Tag and then, inside the try block, load the TIFF from the database via TiffImage.GetTiffImageFromDB and set panelImage.BackgroundImage. Only after that do I look up the note in dicOfAnmerkungen and write it into reAnmerkungen.Text. If loading the image throws, the lookup is skipped. The notes box then keeps whatever it showed for the previous page, and nothing on the control says which key it belongs to.

I will move the lookup ahead of the try so it runs whether or not the image loads. I will also set reAnmerkungen.Tag to key, so code that saves edits to the note can probably tell which page the text belongs to. That code still needs a look to confirm it reads Tag. If the key is missing, TryGetValue leaves anmerkungen null, so the box is cleared instead of keeping old text. A test should pin down two things when the image load fails: the correct note is shown, and Tag equals the page key.